While the room logic fills the network players from the Photon player list, the debug line after each player reports the wrong thing. It can show "null" or another player's ID instead of the player just handled, which misleads anyone debugging team seating.

In the loop over PhotonNetwork.playerList, each player with a "TeamPosition" custom property goes into GlobalGameObject.game.networkPlayers at that position minus one. The log line then reads networkPlayers[i], using the list index, not the slot that was just filled. Team positions need not match list order. So that entry may still be empty and print "null", or it may hold someone else and print their ID. It is probably also worth checking that i always stays inside the bounds of networkPlayers.

I could reuse the TeamPosition minus one index in the log, but that repeats the cast and the null check. It is simpler to log from the player itself: "null" when its TeamPosition is missing, otherwise PhotonNetwork.playerList[i].ID. That reports exactly what the loop did. The RoomsManager change guards the same missing-TeamPosition case before its cast. A manual check should use players whose positions differ from list order and confirm that each log line names that player's own ID, and that a player without a position logs "null".